The overclock tweak's settings list also returns the power protection groups (IAT current, NB power, SOC power). The page already reads those through the power protection object, so they appear twice. The settings list should leave those groups out, so each group has one place to come from.

Right now GetSettings turns every entry in Board.Tunings into config data with no filter at all. PowerProtection keeps its own group array with IATCurrent, NBPower and SOCPower, and the page reads those groups from there. That means they also come back in the overclock list, and the two paths overlap. The simplest fix is to filter GetSettings on the same array instead of writing a second list that could drift out of step. To do that I change Groups from private to internal. Each tuning's Group has to be cast to TuningConfigDataType for the Contains check. IsSupported still looks at the whole Board.Tunings count, so a board whose only tunings are protection groups still counts as supported.

The remoting interface doc for IOverclockTweak should also say that the power protection groups are excluded. SetSettings may still need a look, to see whether it accepts values for those groups. A test should check that GetSettings returns no IATCurrent, NBPower or SOCPower entries while the other groups stay in their original order. It should also check that PowerProtection still sees its groups.